Two problems in this tag-value and tile reading code. Values of the `NSB.K` kind are returned as a plain float cast, ignoring byte order, unlike other types. And if reading a single tile fails, the page's full tile offset list is never restored. Both should behave correctly.

In the value conversion switch, the `NSB.K` case just sets `result = (float)value`. That ignores `byteOrder` and skips the `CAB` path used for typed conversion. The `default` branch does branch on `byteOrder`, so a `K` value read in the other byte order probably comes back wrong. I want to route it through `CAB(type, 1, byteOrder, ZY.P(value, byteOrder))`, so the raw value is first reordered by `ZY.P` and then interpreted as one element of `type`. I still need to check how `CAB` handles a count of 1 for this type. A test should feed a known `K` value in both byte orders and expect the same decoded number.

In the tile reading block, `info.GH` is swapped to a single-tile `offsets` list before `QO(page, stream, header)` runs, and `savedOffsets` is restored only on normal return. An exception from `QO` leaves `info` holding the truncated list, which corrupts any later read of the same page. Wrapping the call in try/finally restores the list on both paths and still lets the exception propagate. A test should make `QO` throw and then assert that `info.GH` equals the original list.